When collected Virtuemart categories are processed, a child category can end up ahead of its parent. Any category with a parent then sorts only by its parent ID string, so deeper levels can come before the levels above them. Categories need an order where every parent comes before its children, so they can be created in a valid sequence.

ProcessCollectedCategories currently orders KnownCategoriesData by ParentIdExternal alone. Null parent IDs do come first, so top-level categories are fine. Below that, the order is plain string order of the parent ID, which says nothing about tree depth. A grandchild whose parent is "10" sorts before a child whose parent is "9", because "10" < "9" as strings. I keep the in-place Clear/AddRange refill so existing references still see the new order.

I'll sort by depth first: walk up the chain by matching IdExternal to ParentIdExternal and count the steps. Then I'll keep ParentIdExternal as a ThenBy so the order within a level stays predictable. The walk stops when it reaches a null parent or a parent missing from the list. It also stops once depth reaches the list count, so a cycle in bad data can't loop forever. The lookup is quadratic, which is acceptable for category lists. A test should check a three-level tree where a string-sorted parent ID would otherwise put a grandchild ahead of a child.